The comment above the shockwave damage calculation garbles its worked example. It says distance 3 gives "10 × 1 × ... i.e. 20", which is confusing. The comment should state plainly what each distance yields with the default values, so readers can trust it when tuning damage.

The formula is strikeStartDamage*strikeMultiplier minus strikeDecrement*strikeMultiplier*(dist-1), where dist is the larger of the absolute x and y offsets. With the values the comment calls defaults (40 start, 10 decrement) and a multiplier of 1, distance 1 gives 40, 2 gives 30 and 3 gives 20. The comment gets 1 and 2 right, but for 3 it trails off into "10 × 1 × ... i.e. 20". That reads like half-finished arithmetic and hides the simple linear step. Because the multiplier scales both terms, doubling it doubles every value, so that sentence can stay as it is.

I am only rewriting the comment so it says "3 gives 20" directly. The formula already matches the intended falloff, so the code stays untouched. Nothing else depends on the comment, and no test is needed because behaviour does not change.